The Game12 amount keypad calls the shared sound, localisation and coin-formatting helpers through short names like `bzq`, `btw`, `btf` and `bdn`. Those names say nothing about what they do. The Game7 and Game13 keypads and the point-game root reach the same helpers under yet other names. Reading or fixing keypad behaviour across games therefore means looking up each call.

The keypad should use one readable, consistent name for playing a click sound, looking up a sound name, fetching localised text and formatting the amount. Its behaviour must stay exactly as it is.

Right now every handler in this keypad does the same things through opaque calls. `OnOkBtnClick`, `OnDeleteBtnClick`, `OnCloseBtnClick` and `OnButtonTouch` each play a click sound with `SoundManager.GetInstance().bzq(LocManager.GetInstance().btw(PrisalixEvent.PRISALIX_CLICK))`. The zero-amount tip pulls its text through `btf`. `RefreshNumText` formats the amount with `CoinFormatter.bdn`. Nothing in those names says which is the sound player, the sound lookup, the text lookup or the formatter. The comments are the only guide.

Game7 and Game13 reach what look like the same helpers as `PlayEffect`/`GetMusicPath`/`GetString`/`NetValueToString` and `playEffect`/`getSFX`/`getString`/`ChangeDigit`. The point-game root uses `bzq`/`btt`/`btb`. I want one vocabulary everywhere: `PlaySound`, `GetSoundName`, `GetText` and `CoinFormatter.MoneyMinus`. In this file that is a straight substitution at each call site.

Renaming call sites alone won't build. The helper classes need the new member names, and every other caller has to move together. Some are in files I'm not touching here, so I still need a project-wide search. I'm choosing rename rather than adding thin wrappers next to the old names. Two names for one thing is the confusion I'm trying to end.

The edge case I care about is the formatter. `OnButtonTouch` caps input on `mNumText.text.Length < 18`, the displayed text, so separators count toward the limit. If `MoneyMinus` formatted differently from what `bdn` does today, the effective digit limit would silently change. I have to confirm it is the same method, not merely a similarly named one. The same goes for `GetSoundName`: `btw` here and `btt` in the point-game root probably map to one lookup, but that needs a check.

A test should pin down the existing behaviour:
- a click sound plays on every button;
- OK with zero keeps the pad open and shows the input-error tip for 2 seconds;
- delete drops the last digit and leaves zero at zero;
- close hides the pad and reports 0;
- digit entry stops once the formatted text reaches 18 characters.